Printed reports show wrong formatting in two ways. Cells that share a style pick up row or column styles from whichever cell was styled first, because the style is merged into the shared object. Also, custom number formats like "hh:mm" print minutes as months. Each cell's style and each time format should print correctly.

Today, when a cell has a StyleID, GetStyle(cellStyleId) returns the shared style object, and the parent, row and column styles are merged straight into it with CompCopyStyle. The next cell with the same id but in a different row or column then inherits what the first cell merged. I'll give each cell its own shallow copy through a Clone on MyCellStyle, which uses MemberwiseClone, so the merge can't leak to other cells. The StringFormat stays shared, and I assume CompCopyStyle doesn't mutate it, though that still needs a check. The old comment that praised writing into the shared object has to go.

For formats, fmt.Replace("mm","MM") turns every mm into month, minutes included, and it leaves a single m alone. I want Excel's rule instead: a run of m is a month and gets uppercased unless it follows an h or comes before an s, ignoring anything but lowercase letters in between. An atomic group over m+ keeps partial runs from matching. Tests should cover "yyyy-mm-dd", "hh:mm", "mm:ss" and "m/d", and two cells that share a StyleID in differently styled rows.